The blank placeholder position that the shared test setup seeds for each hospital/sector takes up a column in the plan screen and reports. Tests must either zero it themselves or expect the real positions shifted one column over. The placeholder should take up no column.

Right now `fnStartAs` seeds `m_position`, `m_staf` and `m_work` in one loop. Each gets only hospital_id, sector_id and an empty id, so `column_num` for the placeholder position falls back to whatever the table gives it. Judging by the tests, that is not zero. `PlanTests` works around it with its own `update m_position set column_num = 0`. `ReportTests` expects the weekly name in G11, the 2nd column, when the first real position should fill the 1st. The monthly cell is shifted too, at AC13.

I'll pull `m_position` out of the loop and insert its placeholder with an explicit `column_num` of 0. The loop stays for `m_staf` and `m_work`. Deleting the placeholder row outright is riskier, since the app probably relies on the empty position id existing. Patching each test, as `PlanTests` does, just repeats the workaround. With the setup fixed, `PlanTests` drops its update. `ReportTests` should then pin the weekly name at F11 and the monthly one at AC11, confirming that the placeholder no longer takes a column.